In `GameInterface.isGameOver`, the flags `r_s` and `r_m` are unclear. `r_s` tracks the red king and `r_m` the black king, and nothing in the names says so. That makes the game-over check easy to misread or break. The flags should be named for what they record, with behaviour unchanged.

`isGameOver` scans columns 3 to 5 in rows 7 to 9, and then a second block, probably the other palace. It sets one flag when it meets `Define.BLACK_K` and another when it meets `Define.RED_K`. If both are set it returns 0. Otherwise it sets `isFinishGame` and returns 1 when the red king was seen, else -1. The names `r_s` and `r_m` hide which flag belongs to which king. The mapping is easy to swap when reading the final `if`.

I am renaming them to `redKingFound` and `blackKingFound` rather than something like "red wins". These flags record presence, not victory. The copy in `PUNChessManager` uses `bRedWin` and `bBlackWin`, which mislead in exactly that way, so I am giving it the same names for consistency. This is a pure rename, so behaviour must not move. A test should pin down three cases: both kings present returns 0, only red returns 1 with `isFinishGame` set, and only black returns -1.